Under Mono, when a user types an invalid date into one of the date columns of the GNV cylinder grid, the format alert ("Informe a data no formato mm/aaaa...") appears twice. The second one shows after the first is closed. The alert should appear once per bad entry. The cell should stay in edit so the user can correct the value or press ESC.

Both screens handle the grid's data error by calling Dialogo.MostraAlerta directly for the date columns. Under Mono, closing the alert reactivates the main window. That makes the grid leave the cell and commit the same typed text again, which raises the same data error and a second, identical alert. Each screen could suppress this with its own flag, but that duplicates the logic. The shared base form FormConfiguracao, which already works around Mono behaviour with _threadTela, is the better place for it.

I'll add a protected helper on the base form. It remembers the last errored cell together with its EditedFormattedValue as a tuple. If the next error has the same cell and the same text, it shows nothing and clears the memory, so a later identical attempt alerts again. If the user types different text into the same cell, the alert still appears. Both callers switch to the helper. A test should pin down three things: one alert per bad commit, no alert on the Mono re-commit, and an alert again after that.